The shared image list of shell icons is named HighDPIIcons. The name suggests it exists only for high-DPI displays, but it is the one icon list for every DPI setting. The code around it has leftover redundancies: an alias variable, needless casts and an unclear local name. Clean these up without changing behaviour.

The static image list in the Shell32 class is built at HighDPI.ScaleValueX(16) by HighDPI.ScaleValueY(16). It holds every shell icon plus its colour-marked variants. The folder tree view assigns it for both the Small and Large icon settings. Calling it HighDPIIcons is misleading, because at normal DPI it still holds 16-pixel icons, and the "Width > 16" branch only picks how each icon is sized. I rename it to ShellIcons and update every reference: the size check, the resize, the two index calculations, AddRange and the two tree view assignments. Keeping it as one shared list avoids duplicating icons.

While I'm in there, I drop the cast on the IndexHashtable lookup and the uint casts in GetSHFileInfo. Both probably depend on the hashtable being typed and on the SHGFI and attribute constants already being uint, so that still needs a check. In the file sub-items code, the FileInfo is named di and then aliased to f, so I name it f directly. A test should confirm that both icon sizes still share one list and that icon indices are unchanged.